The per-entity hooks on the IFC entity classes have confusing names. The method that returns the Class objects for an entity's parameters is called an "attribute types" method, yet it must line up index for index with getParameterTypes. The pair of methods that read and replace the entity's ArrayList of CloneableObject are just called get/set "list", which says nothing about their role. Anyone reading or extending an entity must guess how these relate. These hooks should be renamed consistently across every entity and schema, with no change in behaviour, and the cross-reference comments should name the new methods.

Each generated entity class (both the Ifc2x3 and Ifc4 instance variants) overrides a small set of internal hooks. getParameterTypes returns type-name strings such as "IfcDirection" or "DOUBLE". getAttributeTypes returns the matching java.lang.Class array, built from ClassLiteral or typeof. getList and setList hand back or replace a per-instance ArrayList. In this file the field is referencingObjects. Elsewhere it is objChanges, localChildren, cachedAttributes or cloneReferences. The comments around these methods insist that getParameterTypes, getAttributeTypes, setParameterList and getStepLine be matched by index.

The problem is vocabulary. One comment even stresses that the entries are "type names, not attribute names". The string array is about parameters, but its Class-valued twin is labelled as attributes. Because the two are indexed together, the names should say so. I'll use getParameterClasses, which reads as the Class counterpart of getParameterTypes. The list accessors get the same treatment. getList and setList could mean anything, and the backing fields differ per entity. I'll use getStepParameters and setStepParameters so the pair sits in the same family as getStepParameter and getStepLine.

These are internal sealed overrides, so I can't rename one entity at a time or leave aliases behind. Each override has to match a declaration on the base class, probably in the step core. A delegating shim that keeps the old names would mean two abstract contracts, and every generated class would then have to implement both. That defeats the purpose. So the base declarations and every override across both schemas change together in one sweep. Any callers in the core that invoke these hooks change too. Those loaders and cloning code still need a look, as does anything that finds the methods by name through reflection or string lookup.

The bodies stay exactly as they are. getParameterClasses returns the same arrays in the same order. In this file that is seven entries: three IfcDirection, one IfcCartesianPoint and three DOUBLE across the slots. The Ifc2x3 variant uses Ifc2x3 instance types and the Ifc4 variant uses Ifc4 ones. The list accessors keep returning and assigning the same field. The Signature attributes carry only the method descriptors, and the LineNumberTable values stay put, so none of that metadata needs editing.

The comments matter more than they look. Several of them exist only to tell a maintainer which other methods must stay in step. If they still say getAttributeTypes after the rename, they point at a method that no longer exists. So every comment that names the old method gets updated. That covers the doc comments on getParameterTypes, the loader note on setParameterList and the getStepLine summary.

For tests, the key guarantee is that nothing behaves differently. First, the whole project must compile, which catches any override left on an old name. Beyond that, I'd check for each entity type that getParameterClasses returns the same number of entries as getParameterTypes. I'd also check that setStepParameters followed by getStepParameters returns the same list instance. An existing round trip of a STEP file through load and getStepLine should produce identical output before and after.